A service template whose configuration lacks Additivity or Level cannot be exported: ExportXml hits a null reference instead of writing the template. Also, if reading fails before the template name is set, the error path itself crashes and hides the real configuration error. Templates with optional fields omitted should export cleanly, and read failures should report the original problem.

PopulateDefaults fills in only the description and the service class. Its doc comment openly says Additivity and Level stay null when missing, yet ExportXml calls mAdditivity.WriteElement and mLevel.WriteElement unconditionally. So any template read without those elements blows up on export. I could give them defaults in PopulateDefaults, but that would emit values the user never wrote and could change meaning downstream. Skipping the element when its field is null keeps the export faithful to the input. I'll guard each call and update the summary comment, which currently documents the crash as if it were intended. mAppenderRefs and mCusts are probably always constructed, but that is worth a quick check.

The catch block in the reader builds the exception from mName.Value. If the failure happens before mName is assigned, it dereferences null there, and the original exception is lost. I'll pass null when mName is null and hope PopulateServiceException tolerates a null name; that still needs a look. Tests should cover exporting a template lacking Additivity and/or Level, checking the elements are absent. They should also cover a read failing before the name is parsed, checking that a MelneLioServiceException wrapping the inner error is thrown.